Each trigger handshake method (the move-line sends, the plain command send, the fire-on command send) and the background completion polling loop reads the controller's flag array as soon as it starts. That reading is never used before it is read again. Every call therefore costs an extra round trip to the controller on a timing-sensitive handshake path. This slows each command and the polling cycle, and it adds bus traffic. I want the wasted reads gone, with the handshake behaviour and the flag values the code acts on left exactly as they are now.

Right now SendMoveLineTrigger, SendMoveLineTrigger1, SendCommandTrigger and SendFireOnCommandTrigger each start by filling a local flag array from _sdk.GetFlages(). Only then do they read the feedback value and enter the loop that waits for feedback 0 before writing a trigger. The polling block that checks _sdk.IsConnected() does the same with `flag`, then reads the trigger for the reverse handshake. As far as I can tell from how these methods are laid out, the later code assigns the array again before it looks at it. So the first read is stale by the time anything uses it and is simply thrown away, while still costing a call to the controller.

My fix is to keep each declaration and drop the initializer. I'm not deleting the variables outright, because the later code still assigns and reads them. Leaving the declaration keeps the fix small and leaves those assignment points where they are. In the polling block, `var flag` has to become an explicit `bool[] flag`, since `var` needs an initializer. C#'s definite-assignment rules help here. If any path reads one of these arrays before assigning it, the build fails. I still need to go through each method and confirm that every read sits after a fresh GetFlages() call, including reads after the wait loops exit early or are skipped because feedback is already 0.

A test should use a fake SDK that counts GetFlages() calls and records their order relative to GetFeedback() and the trigger writes. It should confirm that each handshake still completes and that the flag values acted on come from a read taken after the wait, not before.